Call sites across the game code reach the game singleton in two ways. Some use the lowercase `Game.instance` field and others use the `Game.Instance` accessor, sometimes both in a single expression. The pause screen, the bubble box, power selection, scene jumping, reward items and the ball should all reach the game one way, through `Game.Instance`. That keeps them consistent, and they still compile if the field stops being visible to them.

In the pause screen, the branches that pick the mission name and description by `MatchData.EGameType` (Arcade, Events, Multiplayer) read the game type through `Game.instance`. The check in `OnEventStartResumCountDown` on `gameStateController.currentState.start` does the same. Yet the neighbouring statements already go through `Game.Instance`, for example `Game.Instance.match.Name` and `Game.Instance.uiGame.SetPause(false)`. The same mix shows up in the bubble box, `God`, `PowerStateController`, `SceneJumper`, `UIMCRewardItem` and `Ball`. I am moving every one of these reads to `Game.Instance`. Whether the accessor does anything beyond returning the field still needs a look, but the code already relies on it almost everywhere.

I am not keeping the lowercase field as the path to use, because nearly all nearby code already goes through the accessor. Standardising on the property also lets the field's visibility be tightened later. In `God` the null checks on the instance and on `matchData`, and in `PowerStateController` the null check on `matchData`, stay as they are and simply read through the property. `Ball` also switches its power lookups from `PowerUpController.EPowerUp` to `EPowerType` indices. Those indices must point at the same slots in `Powers`, so that needs checking. Afterwards I will search for any remaining `Game.instance` uses. A test should confirm that the pause text for each game type and the resume countdown behave as they did before.